The claim repository's "get all claims" call does not return all claims. It hands back only a single claim for the current tenant, or nothing if the tenant has none. Anyone who relies on it to list a tenant's claims silently gets at most one record. It should return every claim that belongs to the current tenant, and still exclude other tenants' claims. When the tenant has no claims, it should return an empty collection rather than nothing. The repository tests should prove that a tenant with several claims gets all of them back.

Right now `GetAllClaimsAsync` in the claim repository is declared as returning `Task<Claim>`. Its body runs `_dbContext.Claims.FilterByTenant(_tenantProvider).FirstOrDefaultAsync()`, so despite its name it yields the first tenant-scoped claim or null. The tenant filter is right. The problem is the single-row materialisation, and the return type locks that in. A caller asking for "all claims" has no way to get more than one.

The fix is to keep the same query, swap `FirstOrDefaultAsync` for `ToListAsync`, and change the declared return type to `Task<ICollection<Claim>>`. I could leave the signature alone and add a second method that lists claims. That would leave a misleadingly named method returning one arbitrary row, which is exactly the trap here, so I'd rather correct the contract. `ICollection<Claim>` fits how other repository methods expose collections and is satisfied directly by the list that `ToListAsync` produces. I'm not returning `IQueryable`, because the repository should hand back materialised, tenant-filtered data, not a query callers can widen.

Changing the return type means the `IClaimRepository` interface has to change to match, or the class won't compile against it. Every caller of `GetAllClaimsAsync` then needs a look. Anything that treated the result as a single `Claim`, or null-checked it, has to be adapted to a collection. I expect few or no callers, but the build will surface them. I'll also check whether any test doubles implement the interface, since they would need the new signature too.

On edge cases, a tenant with no claims now gets an empty list instead of null, which is friendlier for callers that enumerate. Tenant isolation still comes from `FilterByTenant(_tenantProvider)`, so another tenant's claims stay out. Soft-deleted claims are presumably still excluded by whatever global query filters the context applies, since the query doesn't bypass them. Ordering is unspecified because there is no `OrderBy`, so callers and tests must not depend on order.

For the test, I'll extend the existing repository test that already adds claim 101. After that, it adds a second claim, 102, through `AddClaimAsync`, then asserts that the `ClaimID` values returned by `GetAllClaimsAsync` are exactly 101 and 102. Sorting with `Order()` before comparing keeps the assertion independent of database ordering. The old code returned only one row, so it could never pass this check. The test should also keep asserting that `GetClaimsByIdAsync` still finds 101, so the single-claim path is untouched. Both claims come from the same test world, so they share a tenant. That exercises the "several claims, one tenant" case the bug hides.

While I'm in this test class, I'm taking out the long pending-claims approve/decline test. It sets up departments, payer values, assignments and completion records, which goes well beyond this repository's basic add, read and note behaviour. Before I remove it, I need to confirm that approving and declining pending claims is still covered somewhere else. I don't want to lose that coverage silently. The behaviour it pinned down is that approving moves a claim to its target department with the matching payer, that approving an unknown payer reports -1, and that declining hands the claim back with a note and a declined assignment.